In the Wheel class, a local variable named `indexOffset` is used in both `addSymbol` and `findResult`, but it is not an offset in either place. In `addSymbol` it holds the sprite index taken from `reelSymbols`. In `findResult` it holds a symbol index drawn from `reelChance`. The misleading name makes the reel-symbol logic harder to follow and review. Each variable should be renamed to say what it really holds, with no change to behaviour.

In `addSymbol`, `indexOffset` receives `reelSymbols[code]`, whether `code` is random or comes from the caller. The value is compared with `prevTexture` in the retry loop that avoids repeating the previous image, then stored into `prevTexture`, and finally used to index `textureFactory.reelSprites`. So it is a sprite index. In `findResult`, the same name holds `reelChance[code]`, which becomes `currentSymbolIndex` when `resultIndex` equals `EMPTY_INDEX`. There it is a symbol index. The shared, misleading name hides that the two values mean different things.

I want to give each method its own name rather than one common name. `spriteIndex` fits `addSymbol`, because the value addresses `reelSprites`. `symbolIndex` fits `findResult`, because it feeds `currentSymbolIndex`. I could also rename `prevTexture` to match, but it is a field and may be used elsewhere. I'll check its other uses before touching it and keep this change to locals.

Every use is a local inside the method bodies, so the rename cannot affect callers, and the retry condition, the modulo stepping over `reelSymbols.Length`, and the `EMPTY_INDEX` branches all stay as they are. I need to update every occurrence, including the tab-indented assignment inside the retry loop. Related cleanup in the result-checking code goes along with this. Tests should only confirm that nothing changed: a fixed `index` still picks `reelSprites[reelSymbols[index]]`, random picks still avoid repeating `prevTexture` when another symbol exists, and `findResult` still always draws from `reelChance` but uses that draw only when `resultIndex` is empty.